Several receive VO classes in the GKServer namespace, namely the building level-up, destruct and list replies, hard-code their default message ids as bare numbers. These can drift from the send-side ids clients actually use, so the defaults should come from the same shared source as the rest of the networking code.

Right now ReceiveBuildingLevelUpVO-style classes set protoId to literal values: 13012 for level-up, 13013 for destruct and 13003 for the building list. Elsewhere, callers such as HospitalProxy are moving off literals like 13070 to named ids under NetAPI.SendAPI. If a number changes there, these defaults would silently go stale. So I point each default at its named counterpart: BUILDING_LEVELUP, BUILDING_DESTRUCT and INIT_BUILDING_INFO. I don't want to drop the field, because it probably serves as the reply's default id for routing.

Before switching, I need to confirm that each SendAPI constant exists and still equals the old literal. A mismatch would change which reply a VO matches. I also need to confirm they are compile-time or static ints that a field initializer can use. Other VOs in this file that still use literals probably deserve the same treatment later. A simple test should assert that a fresh instance of each VO carries the expected protoId value.